The view models still call the SyvaLio helpers under their old Novus-prefixed names for Matlab string conversion and matrix re-dimensioning. Those helpers now go by Calsavex-prefixed names, so every caller needs to use the new names for the UI project to build and keep loading and resizing result tables.

In this view model, LoadFromMatlabResults reads the value for sKeyName from KVPInfo. It parses that value into DataPart through SyvaLio.NovusMatlabFormatConversions.DoubleMatrixFromString and then calls SetHeatMap. Resize pads DataPart with SyvaLio.NovusReDimensioning.N_ReDim using double.NaN, calls SetHeatMap again, and defers to base.Resize. The helper classes are being renamed to CalsavexMatlabFormatConversions and CalsavexReDimensioning. I'm assuming the method names and signatures stay as they are. Old references probably stop compiling once the rename lands.

I'm keeping this to a plain rename rather than adding aliases or a forwarding shim. The method names, arguments, NaN padding and the SetHeatMap calls all stay exactly as they are. Sibling view models change the same way, including the NN_ToRowVectorString, NN_ToMatrixString and N_FromRowVectorString callers, and I still need to sweep the rest of the solution for any Novus-prefixed reference. There is no behavioural change to test. A build, plus an existing load and resize round-trip, should confirm that parsing and NaN padding behave as before.